The home screen has several problems. With no signed-in user it crashes while it loads the store's deals and again at the push prompt. After pressing Back to return to it, the deal of the week is missing. The deal's one-second countdown keeps ticking after the screen is left. Saving the deal does not change the save button's icon. The "Fetching Deals..." dialogs are only hidden, never closed. The screen should open without a user, show the weekly deal every time it is built, and stop its countdown when it goes away. Saving should show the saved icon, and the dialogs should close properly.

In HomeFragment, several paths dereference ThisUser without checking it. OnCreateView reads ThisUser.LocalStoreID to fetch CurrentDeals, reads it again for the base-list fallback, and reads ThisUser.ShowedPushPrompt unguarded. LoadActionForWeek builds TargetDeals from ThisUser.LocalStoreID.ToString() one line before its own `ThisUser == null` check. That check is meant to set startIndex to 0, but with no user the code fails first and never reaches it. LoadActionForWeek already has StoreNumber, which holds "0" when there is no current user. So I'll use StoreNumber for TargetDeals. In OnCreateView I'll compute the id once as 0 when there is no user, and reuse it for both the store list and the base list. The push prompt only makes sense for a real user, so it simply gets skipped when ThisUser is null.

The missing deal after Back happens because LoadActionForWeek runs only while CurrentAction is null. The fragment instance survives on the back stack, so CurrentAction is still set. OnCreateView still inflates a fresh view, which leaves weekLayout empty. I could cache the built views and restore them, but that is more state to manage. Calling LoadActionForWeek on every build is simpler and matches what the lifecycle actually does.

Reloading on every build creates a problem: each build can start a new System.Timers.Timer. Elapsed fires on a pool thread and marshals through RunOnUiThread. An old timer would go on writing into a destroyed view and would never stop until its countSeconds limit runs out. So the timer needs an owner. I'll keep the timer that LoadActionForWeek creates in a field, and dispose it in an OnDestroyView override, which stops it. The countdown is only started on some paths, so the field can be null and needs a check. The field can also still point to an earlier, already disposed timer when a later build shows no countdown. Disposing it a second time is harmless, so I don't need to clear the field. Other lists probably need the same kind of timer cleanup, which the adapter changes handle per row.

The progress dialogs opened from the deals title and the saved-deals button are closed with Hide, which leaves them attached to the activity's window. The screen is being replaced, so Dismiss is the right call, as it releases the dialog. I'll change both spots, and the other places that open the same loading dialog should get the same treatment.

In the save handler, the branch that adds CurrentAction to Global.SavedDeals sets `s = true` but leaves the button image alone. The user gets no visual confirmation, so that branch should set btnSaveHomeAction to the saved drawable. The reminder scheduling that follows stays as it is.

To test this, I'd open the home screen with Global.CurrentUser null and check that nothing throws, no push prompt appears, and deals load for store "0". I'd then navigate to store deals and press Back, and check that the deal of the week is filled in again. After leaving the screen, the countdown should stop changing and there should be no callbacks into the old view. Tapping save on an unsaved deal should switch the icon to the saved image. Each loading dialog should be gone once the next screen appears.